The card reader service needs to create, call and subclass a few bound types: the device callback, settings, share, transaction parameters and the device controller. Today these exist only as API definitions for the binding generator. They should be usable in a build without being defined twice.

In this file, TBDIDTDeviceCallback is declared as a Protocol plus Model interface, so the generator builds a base class that delegates can override. Beside it sit the empty ITBDIDTDeviceCallback marker and BRAMETOEmvData. Hand-written versions of the classes the service actually uses are being added, covering only the members the callers touch. If the generator also emits TBDIDTDeviceCallback in the same compile, the type is defined twice. Rather than delete the definition, I guard it with NATIVELIBRARY_DEFINITIONS_OF_GENERATED_CLASSES so each compile gets exactly one of the two. TBDIDTDeviceController and its definition file get the same guard. ITBDIDTDeviceCallback and BRAMETOEmvData stay outside the guard.

I make BRAMETOEmvData public, probably because the hand-written callback class exposes it in a public signature. That still needs checking. Other unguarded definitions that reference TBDIDTDeviceCallback also need a look. A build in each configuration should succeed with no duplicate or missing types.